Code elsewhere in the same assembly, such as helpers and tests, cannot reach the base class's selected element ids, its processing stopwatch, or the label shown when execution limitations are reached. That code needs these members without subclassing, while outside assemblies keep today's view.

Right now SelectedElementIds and ExecutionLimitationsReachedLabelControl are protected, so only derived classes can use them, and the Stopwatch property is private to the class. Any collaborator in the assembly that needs the current selection, the elapsed processing time, or the label text has no way in unless it inherits from this class. That is probably why the other files that change with this one are blocked.

I'll make the two protected members protected internal, so derived classes keep their access and the assembly gains it. Stopwatch becomes internal and not protected internal, because it was private and no subclass has needed it. Going public would widen the API for every consumer, which the need does not justify. The Stopwatch getter has logic of its own that I still need to check. Internal callers could now start or reset the shared instance, so their use should stay read-mostly. A test should confirm that same-assembly code can read all three members and that existing subclasses still compile unchanged.